The tutorial highlight frame sometimes treats taps on the highlighted target as misses, or taps beside it as hits. The tap is converted into canvas coordinates, but the stored highlight rectangle uses a point local to the frame's own RectTransform, so the two only match when that RectTransform happens to line up with the canvas. The hit test should compare a tap against the target's real on-canvas position. That way the guide reacts correctly wherever the highlight frame is parented or anchored.

In SetTarGo I convert the target's world position to a screen point. Then I use ScreenPointToLocalPointInRectangle against RectTransform, the frame's own rect, to get localPoint. That value positions the frame, which is correct. It is also stored in hlRect as the hit-box centre. In Update, the tap position is scaled by canvas.sizeDelta over Screen.width and height, so it is in canvas-sized units centred on the screen. Then it is compared with hlRect.x and y. The comment in Update already admits the check assumes the frame's local space matches canvas coordinates. Whenever the frame's parent or pivot moves that space, the box is offset and taps land wrong.

The fix that disturbs the least is to do a second conversion of the same screen point into canvas space. I store that as the hlRect centre and keep localPoint for RectTransform.localPosition. I could instead convert every tap into the frame's local space in Update. But the scaling code there is already written for canvas space, so it is simpler to make the stored centre agree with it. The size part stays targetSize plus 6 on each axis. The edge-as-outside rule (>= half-size) stays the same. I also update the hlRect doc comment and the Update comment so they say canvas space, not the frame's local space.

One caveat remains. Update still assumes the canvas origin sits at screen centre, and that sizeDelta over screen size is the right scale. The canvas's pivot and scaler setup probably needs a look. A test should place the highlight frame under a parent that is offset from the canvas centre. It should then check that a tap at the target centre counts as inside, and that a tap just past half the padded width counts as outside.